When a product is synced and some of its property values already exist on the same property (matched by their name in the standard language), the new rows created for those values are never filled and stay behind in teigenschaftwert as incomplete rows. Only the genuinely new values should remain afterwards, so the property value table does not fill up with empty entries.

The SQL batch receives the new values as XML in @xConnectorEigenschaftWert, each with a kEigenschaftWert that apparently already points to a freshly created row. It rebuilds #ConnectorEigenschaftWert and inserts only the values whose standard-language name is not yet in EigenschaftSprachen for the same kEigenschaft, using the LEFT JOIN with the WHERE EigenschaftSprachen.kEigenschaft IS NULL filter. The following UPDATE writes kEigenschaft and the other data only onto rows in the temp table. Rows for filtered-out values keep their IDs but never get data, so they linger as placeholders. I could avoid creating them in the first place, but that happens earlier, before the name check runs. Cleaning them up in the same batch, right after the temp table is filled and before the UPDATE, keeps the fix local. I'll update the comment above the command to match.

The delete must only touch IDs that come from the XML and are missing from the temp table, so existing values are never affected. NOT IN against the temp table would match nothing if it held a NULL kEigenschaftWert. The IDs should always be set, but that's worth keeping in mind. I still need to check whether the caller uses the deleted IDs afterwards, for example to link them to an article or to write language rows. A test should sync one existing and one new value and confirm that only the new row remains with full data, the placeholder is gone, and the old value is unchanged.